When an archive is configured with a dbScheme that is a plain schema name, unit handling addresses the wrong tables. Removing a unit clears audit format records from a table whose name has the scheme glued straight onto it, and unit creation has the same problem with the registry rows. Creating a unit with an explicit free id also fails. Units should work against the configured schema, both when creating and when removing them, with tables named the same way throughout.

When a unit is removed, the code deletes rows from audit_formats and audit_adv_formats by unit_id. It does this in both modes, through dbContext.Connection or through the logger's NorneniaDBConnection, and in the same transaction as the table deletes. The table name is built as m_ArchiveConfig.dbScheme plus the table name. That only works if dbScheme is empty or already ends with a separator. With a dbScheme like "mydb" the name becomes "mydbaudit_formats". The id query already uses DBAccess.BuildObjectName, so it joins scheme and table properly. Creation has the same concatenation bug in its ARCHIVE_UNITS and ARCHIVE_UNITS_TYPES inserts and in the collation table value it stores. Its id query also has a WHERE clause with only the parameter and no "UNIT_ID =", which is probably why asking for a given id goes wrong.

For the deletes, I'll pass the scheme and the table name as separate arguments to ExecuteDelete, so the connection can build the qualified name itself. This relies on an ExecuteDelete overload that takes the scheme separately, and I'll check that one exists on both connection types. Calling BuildObjectName at each call site would also work. Still, the delete helper should own the naming, so that it matches the inserts and an empty dbScheme still gives a bare table name. Both the plain and logger branches need the same change, or the two modes would disagree.

The test helper should accept a dbScheme. The creation test should run with it set to the schema, expect qualified names such as schema + ".data0_INVOICES_DESC", and create a unit with a free id such as 40. A removal test under a non-empty scheme should confirm the audit rows are gone.